The backlinks code is hard to read in places. The Alexa rank value goes by an unclear name, `nume`, both inside `AlexaRank` and in the handler that builds each result row. Regex group values are passed through `.ToString()` even though they are already strings. The comment above the "fetch another search page" condition also gives a page limit that does not match the `turn <= 7` check under it. I want names and comments that say what the code actually does, so later changes aren't based on a wrong reading. Behaviour must stay exactly the same.

`AlexaRank(line)` starts with a local set to "N/A". It runs the regex `(?:data down">)(.*?)(?:</)` and takes the first group of the first match if that group is non-empty. If the value is still "N/A", it tries the same pattern with `data up` instead. The local is called `nume`, and that name tells a reader nothing. The completed-worker handler uses the same name for the same value. It fills `nume` from `AlexaRank(line)` or `answer.AlexaRank`, then passes it to `mainaf.addInList` in the rank position. I'll rename it to `rank` inside the method. In the handler I'll use `alexaRank`, because that method also holds `alex`, `pr` and `pg_title`, and a bare `rank` could be mistaken for page rank.

`Group.Value` is already a string, so the `.ToString()` calls in `AlexaRank` and in the tag-stripping `Regex.Replace` inside the details extraction do nothing. I'll drop them. Other readings of the groups are already plain `.Value`, and this makes them all match. This seems to be part of a wider tidy-up across the project. The keywords side is getting the same `.Value.ToString()` cleanup and similar renames (`webname` to `keyword`, `b3` to `results`), so these fit in.

The comment above the paging condition says another page is requested only while fewer than nine pages have been fetched. The check itself is `turn <= 7`, and the comment notes that `turn` is already incremented by the worker when this runs. If `turn` counts pages fetched so far, `turn <= 7` means fewer than eight, so the comment is off by one. I'll fix the comment and leave the condition alone. Changing the number would change how many search pages are fetched, and this task is only about clarity. If eight turns out to be the wrong limit, that needs its own decision.

The edge cases to keep exactly as they are: an empty first group must not overwrite "N/A". The `data up` fallback must run only when the `data down` lookup produced nothing. When neither pattern matches, the method must still return the literal "N/A". Renaming the variable touches every place it is compared with "N/A", so I need to catch all of them. A missed one would not compile, which makes this rename fairly low-risk. In the handler, the argument order to `addInList` must stay the same: page number, page, pr, rank, title, details, alex, keywords.

A test should feed `AlexaRank` a line containing only a `data down">…</` fragment, one with only `data up">…</`, one with both (the down value wins), one with an empty group, and one with neither (returns "N/A"). The outputs should be the same before and after. It would also help to check that a completed worker's row still gets the rank in the same column. For the page limit, a test counting how many search pages are requested would pin down the current behaviour that the corrected comment now describes.